The quest-kind tests that run each quest from the maps menu through map_dungeon and back to the title check the outcome by searching captured log output for "Completed quest <id>" or "Failed quest <id>". Those lines in LoadManager, along with the generation and populate log lines in QuestGenerator, are diagnostic noise that we want gone from the game. Once they are removed, the tests would have nothing to match. The tests should instead check the actual end state: whether the loader finished complete or failed, and whether the quest itself was marked complete. The hero checks stay as they are.

Today QuestKindsTests registers an Application log callback in Play, collects every message into m_log, and clears the callback in Dispose. Completed(questId) presses the results' continue button, waits for the title, and then asserts that some log line contains "Completed quest " plus the id. After that it boots and reads the active character's profile. The relic-failure test waits for the relic to die and for the title, asserts LoadManager.State.Fail, and then looks for "Failed quest quest_protect_relic" in the log. Those strings come only from Core.Env.Logger.Log calls in LoadManager, so the tests depend on logging, not on the game's real state.

The plan is to drop those Logger.Log calls. The completion and failure summaries in LoadManager go, and so do the "Generated quest…" and "Populated map…" lines in QuestGenerator. Once the generation line goes, the stew local from CookQuest is unused, so I call CookQuest for its side effect only. That also leaves System.Linq unused in that file, and I remove the using. With the logs gone, the log assertions can never pass. Asserting that the log lines are absent would miss the point; what matters is what the game actually reached.

The replacement signals already exist. LoadManager.CurrentState is already checked for Fail in the relic test, so the complete path can assert State.Complete the same way. For the quest itself, I keep the QuestData that the generator is running. In Play, after the map starts, I read QuestGenerator.Instance.questData into a field. The QuestData handed to LoadQuest is probably the same object, but reading it back from the generator pins the one the game used. Completed then asserts isComplete is true, and the failure test asserts it is false.

Timing needs care. LoadManager destroys Quest.Instance at the end of both paths, so I must not read anything through Quest.Instance after the title returns. The QuestData reference, though, is held by the test and survives. Taking it in Play, once GameState_Play is active, ensures the generator has already been given its data. The field replaces m_log entirely, so the RegisterLogCallback setup and teardown go too. Dispose keeps only the RethrowExceptions reset. I also update the class and Completed comments so they no longer mention the log.

The tests should then pin down three things for every quest kind. The complete path must end at the title with LoadManager in State.Complete and the quest's isComplete set, and the existing profile checks still follow. The relic failure must end in State.Fail with isComplete false and the hero's xp and gold still at 0. That keeps the same coverage without depending on any diagnostic text.